In the water meter (BL805) volume flow rate uncertainty budget, the label on the diameter uncertainty row follows whatever unit the user picked for Din. For example, entering Din in metres labels the row in m. The row should always show the uncertainty in the unit it is actually read in, so the budget is not misleading.

When the volume flow rate table is built, the label for the diameter row comes from the unit the user chose for Din, through GetInput("Din").Units.GetDescription(). The other volume rows use a fixed m³/s label. The row's value is U_Din read in millimetres, since that is how BlockCalculations reads U_Din. So if someone enters Din in metres, the number stays in mm but the row says "m". The label is tied to the wrong input: it follows Din's unit, not U_Din's. I could convert the value into Din's unit, but the calculation works in mm. The simplest correct fix is to label the row with LengthUnits.mm, which matches the m³/s approach for the other rows. I'll update the comment to match.

The test sets Din's unit to m and a value of 0.1. It then takes the first row of the "Volume flow rate" table and checks that cell 2 equals U_Din's InputUnit[mm] followed by " mm".